The console host that calls web service methods by name still has gaps. A method with an out parameter either fails to match or wants a value typed for that parameter, even though out only brings a result back. A method that returns a DataSet or DataTable, as the stock report services do, does not show its rows. A char array written back through ref/out is not printed as readable text. I want these methods callable with just their real inputs, and their results shown as readable data.

Today the host finds a method by reflection. It takes every public method whose name matches and treats each parameter as "typed" unless its type is Sistema. It keeps only candidates with at least as many typed parameters as given arguments, where any extra ones are optional. For an out parameter this means it counts as something the user has to type. So either the call needs a meaningless extra argument, or the method is rejected when the user gives only the real inputs. Later the argument builder tries to convert command-line text into the out parameter's type, which makes no sense.

The fix is to treat out parameters like Sistema. In candidate selection I leave out parameters whose IsOut is true from the typed set. In the argument builder I skip them too, so their slot in the value array stays empty and the invoked method fills it. A ref parameter has IsOut false, so it still takes a typed value. That is right, because ref carries input as well. One thing I still need to check in the builder is how the index into the command-line arguments advances. It must not move forward on a skipped out parameter, or the later arguments shift by one. Sistema parameters are already skipped with a continue, so I follow the same path and expect the index to behave the same way, but that needs a look.

After the call, the host already prints every by-ref parameter from the argument array by position, using Convert.ToString. For a char array that gives the type name, not the characters. I build a string from the array in that one case and keep Convert.ToString for everything else.

For return values, ImprimeValor only unrolls things that are IEnumerable and not strings. A DataSet or DataTable does not take that branch, so its rows probably never show. The new typed datasets for the stock reports, with tables such as EstoqueMargem, CMVInsumo and RelEntradaSaidaTable, make this matter. I add a branch ahead of the IEnumerable one. A DataSet prints each of its tables, and a lone DataTable prints just itself. Each table gets a header line with its TableName, then its rows. The code that prints group items already formats rows as "coluna = valor; ..." for DataTable and DataRow[] values. I move that loop into a small helper that takes an enumerable of DataRow, so both places print rows the same way. I keep invariant culture for the values. In the group code the null check on a cast becomes an explicit type test, and the rows of a DataTable are cast to DataRow before they go to the helper.

Edge cases. A DataSet with no tables prints nothing. A table with no rows prints only its header. A table with an empty TableName prints a bare colon, which I can accept. A DataSet is checked before the generic IEnumerable path, so it is never handled twice. A null out value still goes through Convert.ToString and prints as empty, same as today.

Tests should pin down the following. A method with a trailing out parameter is chosen and runs when called with only its inputs, and the out value is printed by name. A ref parameter still demands an argument. A char[] out parameter prints as text. A method returning a DataSet prints each table name followed by one line per row, with columns joined by "; ". A DataTable or DataRow[] inside a group item prints exactly as it did before.